When stock withdrawn from the site store is matched to order positions, a position with the same article is no longer recognised. Position article numbers now carry the catalogue in front of the article number, so the best-matching position is not ranked first. Matching should work again.

In frmProjektBstLagerPosZuordnung each position that is not a text, heading or subtotal type (PosSaKZ "T", "B" or "Z") gets a score against the booking b. An exact article match adds 100 points. Shared words from PosText1 and PosText2 add 10 points each. The article check compares p.PosArtNr with b.ArtNr alone. Position article numbers are now stored with the catalogue as a prefix, as in "GHNDDICHT-SET" from catalogue "GHND" and article "DICHT-SET". Because of that the comparison never succeeds, and the ranking falls back on text overlap only.

I want to compare against b.Katalog & b.ArtNr. The b.ArtNr <> "" guard stays, so a booking without an article number still scores nothing on this check. If b.Katalog is empty, the key is just the article number, which is probably right for positions without a catalogue. It still needs a look whether other places compare PosArtNr with a bare article number. A test should book site-store stock for a catalogued article and assert that the position with that combined key is proposed first.